Several test classes each copy the host certificate files, and in one case the terminal tool executables, into the working folder before running. This duplicates setup that start.sh already does. The tests should rely on start.sh having prepared the program's folder, and each test should still exercise the behaviour it means to check.

Right now this test class's constructor copies hostcert.cer and hostcertname.txt from the base directory into CConst.GetWorkingFolder(), because CardHost wants them beside the shadow-copied EVTEVEX.dll. TerminalToolTests also copies the tool .exe files and the certificates there, and another helper writes its own hostcert.cer and hostcertname.txt. Since start.sh is supposed to put the tools and certificate files in the program's folder, I am dropping all of these copies. TerminalToolTests then just sets the current directory to the working folder.

That breaks one assumption in the download test. It checks that downloadPosBinFile("300") returns code -1 because there is no bpa.exe to load the file. Once the tools live in the program folder, bpa.exe may be found there. So for that one call I switch the current directory to Stubs.Run, which has no tools, and restore the original directory in a finally block so later assertions and tests are unaffected. The test should still confirm that the bin file's contents match the NES app data afterward.